When two models use animator override controllers that happen to share a name, the animator manager treats them as one controller. Clips loaded for the second model end up with the first model's cached runtime controller, so the second model never gets the clip it asks for. Each override controller should keep its own runtime state, whatever its name.

Today `AnimatorManager` keeps `runtimeCache` as a dictionary keyed by the controller's name, and the doc comment says outright that same-named controllers share one entry. In the path that creates entries, the lookup uses `ctrl.name`. The first controller named, say, "hero" gets a `RuntimeController` built around it. A second, distinct "hero" controller finds that entry, so `Enter` runs against the first controller's runtime and the second controller's override slots are never filled. `GetClip` has the same problem, because it reads from whichever controller registered first.

I could make controller names unique, but names come from assets and callers, so that is fragile. Keying the dictionary by the `AnimatorOverrideController` instance fixes the cause. Every place that touches the cache has to move to the new key: the `TryGetValue` in `GetClip`, the lookup and `Add` where entries are created (keyed by `ctrl`, not `c.name`), and the removal loop. That loop currently removes by `list[i].name`, so it should remove by the item's `controller` instead. I still need to confirm that field holds the same instance that was used as the key. Entries now hold the instance itself, so that removal path matters more for releasing controllers. A test should give two animators separate override controllers with the same name, add the same clip to both with direct loading, and assert that the second controller resolves "run".